The SOAP client proxy in the `流量浏览器.ylb_wy_activex` namespace does not build. Its class declares public completion events, such as `admin_get_lm_listCompleted`, whose event handler types are never declared in that namespace. The compiler cannot resolve them. Callers cannot subscribe to asynchronous completion notifications for the version, user, password, search, ww-list and lm-list operations, so the browser project fails to compile.

Every completion event in this proxy should have a matching public handler type. Each handler should receive the sender and the standard invoke-completed event arguments, matching the sibling proxies in the other projects.

The proxy class ends with a run of public events. The last one is `admin_get_lm_listCompleted`, typed as `admin_get_lm_listCompletedEventHandler`. Nothing in the namespace declares that type. The same is probably true of the sibling events for `get_version`, `add_version`, the user and password operations, the various searches, the ww-list calls, `update_users_online` and `get_lm_list`. So the file fails to compile, and anything that references this proxy fails with it. The sibling proxies in the other projects have the same gap and get the same treatment: a per-operation delegate declared at namespace level, each taking `object sender` and `System.Web.Services.Protocols.InvokeCompletedEventArgs e`.

One alternative is to retype every event as `EventHandler<InvokeCompletedEventArgs>`, or to share one delegate across all of them. That would shrink the code, but it means editing every event declaration and any backing storage. It would also break symmetry with the other proxies that keep per-operation names. Another option is per-operation argument classes with a typed `Result`. I am not taking that either. The events already name one handler type per operation, and the other proxies settle on `InvokeCompletedEventArgs`. Declaring exactly the missing names with that signature is the smallest change that makes the existing event declarations resolve. Subscribers read results through the `Results` array and cast them themselves.

The declarations go after the class's closing brace but inside the namespace, so the names match what the events reference without qualification. They also go before `#pragma warning restore 1591`, so the missing-XML-comment warning stays suppressed for these undocumented public types. They must be `public`. The events are public, and C# requires an event's delegate type to be at least as accessible as the event, so an internal declaration would just swap one compile error for another.

There is a naming wrinkle. The parent namespace `流量浏览器` has its own proxy class with its own set of completion delegates. If any of those happen to share a name with the ones here, the innermost namespace wins during lookup. Code inside `ylb_wy_activex` then binds to the local types, and no ambiguity error arises. Code elsewhere that imports both namespaces could still hit ambiguity. I still need to check whether any names overlap and whether any file has `using` directives for both namespaces.

Beyond the delegates, I need to confirm the class body compiles as it stands. In the other proxies the event add and remove accessors work through private delegate fields, and those fields are being introduced alongside their delegates. This class probably relies on similar storage. If it does, it needs the fields, or field-like events, for every operation listed here, or the delegate fix alone won't be enough. I also need to look at existing subscribers. Any handler method written against a typed args class would no longer match, and its parameter would have to become `InvokeCompletedEventArgs`.

For testing, the first thing to pin down is that the project builds cleanly. After that, a small test should subscribe a lambda to `admin_get_lm_listCompleted` and to one or two of the other events, such as `get_versionCompleted`. It should raise the completion path with a known `InvokeCompletedEventArgs`, then assert that the handler runs once and sees the same sender and the same `Results`. Unsubscribing should be checked too, to confirm that a removed handler is not called. That is where a miswired accessor or backing field would show up.